When one denied item id fails to resolve, the denied-item list stays stuck with only the ids resolved before the failure. Every later call skips resolution, so some denied items can be opened until restart. A failed resolve should cache nothing, so the next call retries the full list.

Right now `Prepare` returns early whenever `deniedItemDefIds` is non-null. It assigns a fresh `HashSet<int>` to that field before it walks `tmpUnpreparedDeniedItems`. If `FindByReadableId` throws partway through, the catch rethrows with the readable id in the message. The field is already set by then, though, and holds only the ids added so far. Every later call sees a non-null set and treats it as complete, so the rest of the denied items are never resolved. `CanEntityOpen` presumably checks against that incomplete set.

I'll build the set in a local `resolved` and assign it to `deniedItemDefIds` only after the loop finishes. A throw then leaves the field null, and the next call retries from scratch. The wrapping exception and its message stay the same.

A test should make one lookup throw and check that the exception surfaces. It should then check that a later call, once resolution succeeds, holds every denied id and not a partial set.